The IKEv1 install test is flaky under Mono. It waits until the service registry key exists and then reads ImagePath. That read sometimes comes back empty because the key was opened while the installer was still writing it. The test should check ImagePath only after the installation has actually finished.

Right now the test polls with WaitFor until Registry.LocalMachine.OpenSubKey(Service) returns something. Then it asserts that ImagePath equals the bin\ipsecd.exe path with " -service" appended. Under Mono the first reading of a key seems to be what sticks. If the poll catches the key in the window after the installer creates it but before it writes ImagePath, the later read sees no value and the assertion fails. So the wait condition itself is what corrupts the value.

The fix is to wait for a signal that the installer is done, the way a user would wait, and touch the registry only after that. The fake installer probably logs its steps to calls.log in AppDir()\bin. I'll wait until that file exists and contains "ikev1: installed". I still need to confirm that the stub writes this line only after it has set ImagePath. The ImagePath assertion and the Site directory check stay the same. A comment will explain why the wait must not open the key early.